The key-image lookups across the settings pages, dialogs and pages read each key's image pair with bare positional indices, 0 for the normal image and 1 for the selected image. Nothing at the call sites says which slot is which, so swapping them or adding another variant later is easy to get wrong, and the meaning has to be remembered in many places. Every place that picks a normal or selected key image should say by name which image it wants. Behaviour must stay the same.

Right now every place that builds a KeyNameImage from DeviceBase.Dict_XB_KeyImage, Dict_PS_KeyImage or Dict_SW_KeyImage does the same thing. It takes pair.Value[0] for NormalImage and pair.Value[1] for SelectedImage. The macro page also indexes [0] directly to get the normal image for each macro key. In this file that happens three times, once per controller type inside the ForEach lambdas. The same pattern repeats in several dialogs and other settings files. The convention that 0 means normal and 1 means selected lives only in the heads of whoever wrote those dictionaries.

I'll add a small enum, ImageIdx, with normal and selected members. Every literal index then becomes pair.Value[(int)ImageIdx.normal] or pair.Value[(int)ImageIdx.selected]. The values must stay 0 and 1 so that the resolved positions are identical and nothing renders differently.

I considered other approaches. One is to change the dictionary value type to a small record with named properties, which would remove the cast. That touches the dictionary definitions in DeviceBase and every consumer, which is a larger change. The enum keeps the underlying array shape and is easy to review call site by call site. The cast to int is needed because C# will not index an array with an enum directly.

I have to cover every call site, including the macro page's normal-image lookup, so no bare 0 or 1 index is left behind. Where the enum lives probably needs a look, along with its namespace and whether these files can reach it without another using directive.

A useful test builds the KeyNameImage lists for each controller type. It should check that NormalImage and SelectedImage still equal the first and second entries of each dictionary value, so a mis-numbered enum would be caught.